Some GUI elements that are anchored to the left or right edge of the screen end up in the wrong horizontal place. This happens whenever the screen's width and height scale differently, which is common across device aspect ratios. Elements should sit at the intended pixel offset from the edge they are anchored to. Also, when an element switches itself back to normal resizing, it should not go on to be laid out a second time.

In the positioning switch, the Top and Bottom cases put the element at half the screen height divided by num3, then add the pixel offset scaled by deltaScreenHeight over num3. The Right and Left cases divide half the screen width by num3 as well, but divide their pixel offset by num2. So the edge term is scaled by the vertical factor while the offset is scaled by the horizontal one. On any screen where num2 and num3 differ, the edge is misplaced. I am making the edge term use num2 too, so each axis uses one factor consistently. I am not reworking the whole calculation. The vertical cases already follow this pattern and are left alone.

Separately, the branch that sets type to Type.Normal and calls Resize() then falls out of the if/else. It probably continues into the code that follows with the old state. Returning right after the nested Resize() lets that call do the whole layout once. A test should set up a screen where the width and height factors differ. It should check that a Right or Left anchored element lands the expected offset from the matching edge. It should also check that the fallback path lays the element out only once.